Practice mode is wired up wrong in the player. A practice score shows up in the match HUD (hudManager/score), not in the practice HUD. The practice HUD is not kept hidden outside practice, so it should be absent on the home screen and gone again after quitting practice.

There is a second problem. When the game is relaunched, it starts on the practice court, which stays hidden. Practicing from there should still score a good swipe on the hoop every court shares. A short swipe should still miss.

Today the Inside table reparents objects that a zone's fields name. An entry like "x.*" takes every field value of x that is a GameObject or a Component and sets its parent to the named target. For a court scene, the court-building method makes the floor and a Ground box. It also makes the backboard, the four rim boxes and the three net trigger boxes as children of the court, tagged as ShotBallController reads them. SharedHoop only positions the shared hoop at Hoop, sets up its physics child, and adds the Net-tagged cloth with NetColliderController.

The scoring trouble comes from where those colliders live. The code shows EnvironmentZone.sharedHoopGameObject for play even when the court itself stays hidden. That is the case after a relaunch, when practice runs on the practice court already loaded and keeps it hidden, as the home screen left it. The board, rim and net colliders hang under that hidden court, so they are probably inactive, and the ball meets no hoop. I could try to force the court visible in practice, but that fights how the code deliberately manages environments.

Putting the colliders on the shared hoop matches what the game actually shows. Every court uses that hoop anyway, so each court scene no longer needs its own copy. I move the Box calls and the backboard's PhysicMaterial into SharedHoop, keeping the same sizes, tags and trigger flags. The Ground box stays with the court. Box is given the world position Hoop plus an offset while the parent now sits at Hoop, so I need to confirm Box places by world position. Otherwise everything would be offset by Hoop a second time. I also update the section heading and SharedHoop's comment so they say where the colliders now live.

For the practice HUD, I add an Inside entry on HudZone that moves every object of practicePlayerInfo under practicePlayerInfo.practiceHUD. That way the score and the name show and hide with the HUD. There is a catch: practiceHUD is itself one of practicePlayerInfo's fields, so "*" would try to parent the HUD under itself. The loop has to skip the target object, so the filter also drops o == into. The comment explaining "x.*" then reads "every object of x but the parent". This skip also protects any other wildcard entry whose parent happens to sit inside the same object.

The HUD should not be visible on the home screen. I add HudZone's practicePlayerInfo.practiceHUD to StartHidden, which presumes the code activates it when practice starts. The StartHidden comment gets the practice HUD added to its list of examples.

The practice test should pin down the following:
- practiceHUD/score is null before practice starts.
- A 700-pixel swipe makes that score "2", and a 450-pixel swipe leaves it at "2".
- No arena image clone is left on the canvas.
- After pausing and quitting, time scale is back to 1 and the practice HUD text is gone.
- After leaving and relaunching until the player name shows and time runs, practicing again and swiping 700 pixels still scores "2".

That last check is the one that exercises the hidden practice court and the shared hoop's colliders. Putting the practice steps in a helper keeps the two runs the same.